The single-player and multiplayer game managers each carry their own copy of the HUD timer formatting, the auto-fire button sprite swap and the skill-button toggling, and the copies have already drifted: the multiplayer version breaks if a skill button is missing from the scene. Both scenes should share one behaviour, so that fixes apply in one place.

Right now SingleGameManager's update loop formats elapsed seconds as zero-padded minutes and seconds inline. It toggles the four skill buttons with a null-checked loop, and it has a public SetAutoFireButton. MultiGameManager repeats the same timer format for the seconds left. It also has a private SetAutoFireButton with an identical body and its own SetSkillButton, which calls SetActive on all four objects without null checks. All of these only touch fields that the base GameManager already holds, so they belong there.

I move a protected timer setter, a public SetAutoFireButton and a public SetSkillButton into GameManager. The skill setter keeps the null-tolerant loop, because scenes may lack some buttons. Then both subclasses drop their copies and call the base. Multi's SetAutoFireButton was private and now becomes public, so I should check for callers and for any UI event bindings. Tests should pin that 125 seconds shows "02:05", that Single still shows the buttons only when the skill is ready and the game is not over, and that a missing skill button no longer throws in multiplayer.